Several scripts carry needless noise: redundant casts and lookups, `? true : false` ternaries, throwaway locals, and misleading names. For example, a helper called MoveTo actually moves by an offset. A tidy-up should make the intent readable while keeping every animation, score and setting behaving exactly as it does now.

In this file the pulse loop passes `_movementGameObjects[i].gameObject` into `AnimationForMovmentGameObjectAfterDelay`. The list probably already holds GameObjects, in which case `.gameObject` just returns the same object and can go. I still need to confirm the list's element type against the method's parameter, because if they differ this stops compiling or changes what gets animated. `ZoomPlusAnimation` stores the first `DOScale` tweener in a local only to append it straight away, so I inline it. The sequence stays the same: scale to `scale` over 0.3 s, then back to 1 over 0.3 s.

The same pass covers the other scripts. There I drop the ternaries on the PlayerPrefs reads, the `(GameObject)` cast on `Instantiate`, the repeated `GetComponent<GameSkins>()` calls and the temporary in `GetScoreFor`. I also rename `_poolGameObject` and `MoveTo`/`speed` to `MoveBy`/`duration`, since the helper adds an offset to the current position. Before dropping the `GetComponent<GameSkins>()` calls I need to check that `_gameSkins` is typed as `GameSkins`. Any check afterwards should confirm that the tiles still pulse 0.5 s apart and that scores come out unchanged.